In the in-game settings panel, the voice and sound toggles control each other's setting. Turning off "voice" mutes sound effects, and turning off "sound" mutes voice. Also, picking Korean shows the China social links instead of the international ones. Each toggle should control its own setting, and Korean should show the "other" social panel.

In GameSettingCon, the toggle_voice listener sets AudioPlayer.Instance.OnSound and the toggle_sound listener sets OnVoice. The wiring is crossed. The current store test clicks both toggles in one go and only checks that both flags end up off, so the swap never shows. Separately, the Korean language button's handler sets isChina = true before RefreshText. That is probably a copy-paste from the Chinese handler. So after choosing Korean, setting/social/china is active and setting/social/other is hidden. The fix is to make each listener assign its own flag and to set isChina = false for Korean. I don't need any new mapping layer.

In the test, I'll split the clicks. After toggling voice alone, OnSound must stay true and OnVoice must go false. Then toggling sound turns both off. After cycling through the languages and ending on Korean, the test should assert that social/other is active and social/china is not.